When a person ID carries a department path (for example "P3/770500011.S"), resolving it through the org lookup ignores the path. It returns the person in whatever departments GetPersonByID finds, not in the department that was named. The lookup should respect the given department, so callers get the person in that context.

Today, in the loop that resolves IDs, an "S" suffix always goes to GetPersonByID(id, true). That call takes no notice of a directory prefix on the ID. So a qualified ID like P3/770500011.S probably gives back the person under their default or D2 placement, not under P3. The "O" suffix already builds an SQL filter through DoUnits, with DoIn over parsed IDs. The natural fix is to branch on StringUtils.GetFileDir2(id). With no directory, I keep the existing GetPersonByID path so bare IDs act as before. With a directory, I query DoPersons, filtering r.F_USER_ID by DoGet(parsed, "S") and r.F_DEPT_ID by DoDeptIds(id).

I still need to check that DoDeptIds yields the right department IDs for a path, and that it never yields an empty set, which DoIn might turn into bad SQL. A test should assert that GetOrgByID on P3 + "/770500011.S" returns exactly P3/770500011.S. The existing assertions on bare IDs should keep passing unchanged.